The report host-input code in ComputerTreeForm and the related forms calls its string and list helpers (quoting a value for SQL, testing for an empty value) through AppHelpers. These helpers belong with the other shared routines in mGlob, which the same code already uses for backendDatabase and CloseConnection. The calls should point there so the forms use one home for these helpers, and query behaviour must stay exactly as it is.

In this file two methods build WHERE clauses for tblReportHostInputSettings. One filters on [Report Name]. The other filters on [Domain Name], and adds [TaskName] and [Report Name] filters only when those values are not empty. Both use AppHelpers.Quotes, and the second also uses AppHelpers.ISEmpty, yet the same methods compare against mGlob.backendDatabase.MSAccess, so the code already reaches into mGlob. I am moving these calls to mGlob.Quotes and mGlob.ISEmpty and leaving each clause's structure untouched. That includes the behaviour where a missing task or report filter matches any row and the first one found wins. Nothing is reworked into parameterised queries here, because the goal is only to change where these calls point.

I have to check that mGlob really provides Quotes, ISEmpty, IsItemPresentInList, LockWindowUpdate, OpenSQLConnection and CloseSQLConnection, and that their behaviour matches the AppHelpers versions, including how embedded quotes are escaped. The sibling ComputerTreeForm partials, the ComputerBrowser tree fill and frmUserProfiles need the same switch. AppHelpers.WriteToLogFile stays as it is. A test should confirm that the generated WHERE strings are unchanged for names that contain apostrophes, and for empty and whitespace-only task and report names.